The flatography handler has to normalize summer-room name tokens, room-name tokens and apartment-type enum values the same way the settings mapper does. Those rules currently exist only as private helpers inside the mapper, so the handler cannot use them. The handler needs the same rules so both places read settings identically and do not drift apart.

SimpleFlatographySettingsMapper holds three normalizers. NormalizeSummerRoomNameTokens, NormalizeNameTokens and NormalizeApartmentTypeEnumValues each accept a possibly-null sequence and deduplicate it case-insensitively with an OrdinalIgnoreCase set. The summer-room one also falls back to the built-in default list when its result is empty, so that set is never empty. All three are private. The handler partial for SimpleFlatographyHandler now needs them, for example to classify room usage against residential and non-residential name tokens. If I copied the logic into the handler, the two copies would slowly diverge, so I'd rather reuse the mapper's.

The lightest option is to make the three methods internal. The mapper is already an internal static class, so this exposes nothing beyond the assembly. The handler can then keep thin private wrappers with the same names that delegate to the mapper, and its callers stay untouched. The mapper's signatures take IEnumerable<string>? while the wrappers take IEnumerable<string>. I need to check that the handler project's nullable settings don't raise warnings over that mismatch.

Tests should cover three things: null input, case-insensitive deduplication that keeps the original order, and the summer-room default fallback when the input is empty.